The test world setup marks every tile as Nothing, but in the real scene the editor saves the monolith's footprint as Building, because no pool spawns the monolith. Tests therefore run against a grid that differs from the real one. The monolith's tiles should start as Building.

Right now the setup builds a 200 by 200 grid of WorldArray rows and fills every cell with a WorldData of TileType.Nothing. The comment says this mirrors Unity's loader. That is true for tiles whose occupants come from pools, but the monolith is placed in the editor and no pool spawns it. Its tiles are therefore saved as Building and never reset at load. A test world that leaves them as Nothing lets things path or spawn onto the monolith when the game itself would not allow that.

I'll mark each tile within two tiles of MonolithX and MonolithZ on both axes as Building. That gives the 5 by 5 square using Building's own size, with inclusive bounds and Math.Abs. I'd rather set these tiles while the grid is being built than patch them in a later pass, so the grid is right from the start. I'll update the comment to explain the exception. A test should check that a corner at offset 2 is Building, that offset 3 is Nothing, and that the other tiles stay Nothing. Any code that later reserves these tiles again probably needs a look.